Registration through saveData.ashx?action=reg answers wrongly. A valid registration saves the login, the Person_Basemeans profile and the WillJob wish, yet the client gets a failure reply. The response is ended inside the handler's try block, and the catch then answers a second time. A request with a malformed field, such as a non-numeric fromTreeID, should get the "好像有什么没填写哦" message. The first answer written should be the one the client sees, so that the app can tell success from failure.

Today JsonWrite in ClassLibrary1.Class1 clears the response, writes the JSON and ends the response. The handler calls it inside a try. Ending the response probably raises an abort, and the handler's catch treats that as an error and calls the JSON writer again with a failure message. That second write replaces the success body. The rows are already committed, so the data is right and only the answer is wrong. Patching every catch in every ashx handler to skip the abort would touch many files and be easy to miss. A single guard in the private WriteJson fixes every caller at once. On the first write it sets a flag in HttpContext.Current.Items, and any later write in the same request returns without doing anything. Items is scoped to the request, so nothing carries over between requests. One edge case needs care: if the first write itself fails partway, the later error reply is suppressed too. I think that is acceptable, but it is worth a look.

The test should pin the whole sequence. A fresh phone number gets a reply containing "code":0, and the WillJob and Person_Basemeans rows exist. A repeat registration gets "手机号码已经被注册过了". A bad fromTreeID gets "好像有什么没填写哦" and creates no Person_Login row. The old test comment that explained the accepted failure reply can then go.